The rotator control page no longer fits the rest of the web app. It reaches rotators through an alias to a controller-side device manager, while the other pages and the new component tests use the shared device manager in the Pyxis.DeviceManager namespace. Its error toasts also pass an empty heading as a second argument, which the upgraded toast library apparently no longer accepts. The page should get its rotator from the same shared registry as everything else, and show connect, move, sync and halt errors with the current toast API. Tests can then drive it against a simulator.

Right now the page imports `DeviceManager` as an alias for `Pyxis.Alpaca.Controllers.DeviceManager`, and its `Rotator` property returns `DeviceManager.GetRotator(Index)`. Every catch block reports failures with `toastService.ShowError(message, "")`, as does the public `DisplayError`. That covers connect, disconnect, the absolute and relative moves, sync, reset, halt and the rest. The empty string fills the heading slot of the older toast API. The app is moving to the newer hosting model, with `AddRazorComponents` plus interactive server components and `AddBlazoredToast`. In the newer toast package the second parameter is probably a settings callback rather than a heading, so these calls probably stop compiling. Even where they compile, the empty heading adds nothing.

For the device lookup, I want this page on the same registry the rest of the app is moving to. The settings page already imports `Pyxis.DeviceManager` and is switching its own `Rotator` getter from `Controllers.DeviceManager.GetRotator` to `PyxisManager.GetRotator`. The new tests configure rotator 0 with `PyxisManager.UpdateRotatorTypeAndConnection` and then assert on `PyxisManager.GetRotator(0)`. If this page kept reading through the controller alias, the test setup and the page could end up looking at different objects, unless that controller class only forwards calls, which still needs a look. Keeping the alias and repointing it would also work, but a plain `using Pyxis.DeviceManager` matches the sibling page and removes the indirection. The doc comment on `Rotator` and the `Task.Run` connect logic stay as they are.

For the toasts, the simple fix is to drop the second argument and pass only the message. The message text stays identical, for example "Error connecting. Message is: " plus the exception message. I'm not adding headings or settings, because the old calls passed nothing meaningful. The other pages that call `ShowError`, `ShowWarning` and `ShowSuccess` with an empty heading need the same edit so the whole app builds against the new package. The settings page can also shed its now-unused ASCOM and EvvoMex exception usings while I'm there. Program startup needs `MenuRefreshService` registered as scoped, and there is a new error boundary that toasts and navigates home. The error boundary relies on the single-argument toast call too.

As for edge cases, the connect path sets `DuringConnect` before the first await and clears it in `finally`, so a failed connect still shows a toast and re-enables the button. Any code outside this page that still calls the controller-side manager should be checked so that nothing quietly depends on the old registry.

The component test should render the control page for index 0 against a TCP G3 simulator. It clicks the first button and waits for it to read "Disconnect" and become enabled, and the raw position should match the three-digits-dot-three-digits format. It then resets, enters 100 in `#absmove`, and clicks `#move`. Both raw and sky positions should read "100.000". Entering 30 and syncing should then make the sky position read "030.000". It would also be worth checking that a failing operation puts a toast carrying the exception message into the rendered `BlazoredToasts`.